The test helper that pumps a form's message loop only reports success if its condition is still true after the loop ends. Because of that, a dialog that closes itself (close-dialog mode) cannot be tested cleanly. The helper should fail only on a real timeout, so self-closing dialogs and parameterised dialog tests work reliably.

RunUntil starts a 50 ms WinForms timer that closes the form once `!form.IsDisposed && done()` holds or 20 seconds have passed. After Application.Run returns, it asserts `done()` again. So a dialog that closes itself has to be covered inside every predicate with `dialog.IsDisposed`. That is why the close-dialog test passes a tangled condition. The final `done()` call also runs against a form that is already disposed, and it says nothing about whether the deadline was hit.

I would keep a `timedOut` flag that the tick sets, close on `done() || timedOut`, and assert that `timedOut` is false. If the form closes itself, Application.Run simply returns without a timeout, and that counts as success. I drop the IsDisposed guard inside the tick, since a disposed form stops the loop anyway.

The close-dialog test can then pass `() => false` and assert `server.RequestBody` directly. I can fold the refused-upload test into a theory over sync_result and the info resource. Tests should cover both success and failure results and the self-closing path.